The darkness overlay never opens around the players. Instead of a clear disc following each player, the overlay stays black where they stand, and any clearing lands near the screen's corner. Each player should see a clear disc around themselves that moves with them.

In `BlackScreenManager`, each player's world position goes through `WorldToScreenPoint`. It is then scaled into texture space by multiplying by `texture.width / Camera.main.pixelWidth` and by the matching height ratio. Both operands are integers. When the texture is smaller than the camera, which is the usual case, the ratio truncates to zero and every brush position collapses to the origin. The fix is to cast the camera dimension to float in both the player1 and the player2 blocks. Computing the ratio once would also work, but a cast in place keeps the change small and symmetric.

The test should use the 17×10 test texture. After one frame it checks that each player's texel is clear. It also checks texel (7,5), which the comment puts inside player two's brush square. The corners (0,9) and (16,0) must stay dark. After player one moves up for ten frames, their old texel should be dark again while player two's stays clear. That probably depends on the darkness being restored each frame, which I still need to confirm.